In the Update method that fills the objective panel for the current map, the loops over objectiveSpacesGUI call each GUI slot `obj`. That reads as if it were an objective, when the code is really copying data from an objective entry into a display slot. It is easy to mix the two up when changing this code. The loop variable should have a name that makes clear it is a GUI slot. Behaviour must not change at all.

Right now, when PlayerPrefs "Map" is 0 or 1, Update walks objectiveSpacesGUI with a loop variable named `obj`. For each slot it copies icon, name and description from mapOneObjectives or mapTwoObjectives at index `count` into the slot's icon, title and description. It turns on completionGreen when that objective's prefsName pref equals 1, and stores the objective in messenger.curObjectives. The trouble is the name: `obj` sits right next to expressions like mapOneObjectives[count], so it looks like "the objective" when it is really an ObjectiveSpace, the GUI container. Renaming it to `space` matches its type and separates it from the data being read.

I'm only renaming the variable in both map branches. I'm not pulling the two nearly identical loops into a shared helper that takes the objective array. That would be a cleaner refactor, but it is a bigger change than the readability fix needs, and I want this to stay purely cosmetic. The variable is local to each foreach, so nothing outside these loops refers to it and nothing else has to change. I need to catch every use inside each loop body, including the completionGreen line, or it won't compile. The existing comment that the green mark is only ever switched on stays as it is. Since behaviour is unchanged, a check should only confirm that the panel still fills and marks completed objectives the same way for both maps.